Two file-reading cases in the router go wrong. When the settings file is emptied, the router does not fall back to its default settings. When the rules file is deleted and later put back unchanged, with its old modification time, its rules are never loaded again and mail goes unrouted until someone edits the file. Both should behave as an operator expects: a blank settings file means defaults, and a restored rules file is read again.

In RouterSettings the file text goes straight into JsonConvert.DeserializeObject<GlobalConfig>, and its result is assigned to mConfig. For an empty file Json.NET returns null, so mConfig becomes null. Later calls such as GetLogLevel then probably throw or fall through to odd behaviour instead of giving the defaults. In RouterRuleCache a missing rules file clears _routerRules and updates _lastLoadConfigTick. It leaves _lastLoadConfigTime alone. The reload check probably compares the file's write time against that stored time. A file restored with its previous write time therefore looks unchanged and is skipped.

For the settings, the smallest fix is to fall back to a new GlobalConfig when deserialization yields null. That gives exactly the defaults and does not change how parse failures keep the previous settings. For the rules, I reset _lastLoadConfigTime to DateTime.MinValue in the missing-file branch, so any file that reappears counts as newer. Comparing contents or hashing the file would also work, but it is heavier and goes against the time-based design that is already there. The interval throttle through _lastLoadConfigTick stays as it is, so the returning file is still only picked up after the interval. I update the comment in that branch to match.

In AgentTests I write an empty settings file, wait for the reread, and assert that GetLogLevel gives OnlyError. For the rules, I record File.GetLastWriteTime before deleting the file. I then write the same JSON back, force the old time with File.SetLastWriteTime, wait, and assert that the rule "listed" matches again. Keeping that JSON in a local constant lets the test write it back byte for byte.